Deploying a device image fails on machines where paths don't use backslash separators, such as a Mono or Linux test bench. DeployImage builds the ER_CONFIG, ER_DAT and ER_FLASH file paths (and their .sig files) by pasting a backslash and the file name onto the root path, so the files aren't found. Also, when a deployment attempt throws an exception that has no inner exception, the retry logging itself crashes instead of recording the failure and retrying. Deployment should locate the image files on any platform and log every failed attempt cleanly.

Right now DeployImage takes rootPath and appends literal strings like @"\ER_CONFIG" and @"\ER_DAT.sig". On Windows that works as long as rootPath has no trailing separator. Anywhere the separator isn't a backslash, the result is a single odd file name rather than a file inside the folder. Using Path.Combine for all six files fixes both problems. It inserts the platform separator and doesn't double it when rootPath already ends in one. I'll apply the same treatment to the hex image path elsewhere that currently relies on DropRoot ending in a separator. The test bench passes a drop root with a trailing "/", so the trailing-separator case matters.

In the retry loop's catch, the code reads e.InnerException.Message and e.InnerException.StackTrace. The comment explains why: exceptions from a reflection call arrive wrapped. But if the exception comes from the invocation itself, or from anything in the try that isn't wrapped, InnerException is null. Logging then throws a NullReferenceException that escapes the catch. We skip the sleep, the power-reset ping and the remaining attempts. Falling back with (e.InnerException ?? e) keeps the more useful inner details when they exist and still logs something meaningful when they don't. I'll leave the earlier rethrow branch and the retry count alone, and update the comment to cover the unwrapped case.

For tests, a deployment against a drop copied with a trailing separator should find all three images and their signatures. A failure path with no inner exception should log the message and continue retrying, with the ping response logged after each failed attempt, rather than dying with a null reference. The power-reset counter on the bench is a reasonable thing to check.